Once the last universe in the stats standings loses its final fighter, the screen stops following the database. The fighters-left total should keep updating as entries change, and the last universe should stay shown as the winner, so the screen never shows stale numbers at the end of a tournament.

The existing test StandingsShowTheLastUniverseAsWinner only covers the state where universe6 still has fighter1 standing. In that state row1 shows u6badge, the standings count is "1" and winningContainer shows u6badge. What happens after that fighter is erased is not tested. The standings logic probably assumes at least one universe is left, for example by indexing into an empty list or returning early. If so, the later refresh fails or is skipped, and the fightersLeft text and the winner badge freeze. I still need to look at the stats controller to find where the update path stops when the remaining set is empty.

I will handle the empty case inside the normal refresh rather than special-casing it in the UI. The totals then come from the database as before, and the winner keeps the last universe seen. The test keeps the session returned by Open. It marks universe6's fighter1 as erased and sets totalKills for universe6 to "6". It waits 0.2 and then checks that fightersLeft reads "FIGHTERS LEFT : 56" while winningContainer still shows u6badge.